The shared list of reportable time-to-finish minute values is exposed under an unclear name with a stray "1" suffix, which suggests a second list exists. The name should say plainly what the list is. Every mini-game that reports its time-to-finish analytics should keep sending exactly the same values as it does today.

The Picnic controller rounds the time spent in a phase up to whole minutes with Mathf.Ceil. It looks that value up in AnalyticsBaseEventsSender's static list of allowed minute counts and logs the result to AppMetrica. It does this for "Time_to_finish_L_4" and "Time_to_finish_L_9". The list holds 1 to 10, then 15, 20, 30, 45 and 60. Its doc comment says a minute count not in the list reports 0, because Find falls back to the default int. The field is named PeriodDatas1, and the "1" suffix means nothing. I am renaming the field itself. I am not adding an alias, because a second name would keep the confusion alive.

A rename breaks every caller, so the other games have to move to the new name together: Road, Apple, Berries, Batterfly, Fishing, Mushroom, Caterpillar and the shared Games file. The Fishing comment names the field and needs updating too. I should still search the project for any leftover PeriodDatas1 references. Behaviour must not change: same contents, same Find lookup, same fallback to 0. Road's Where/FirstOrDefault path keeps its null check. A build that compiles is the main check. A test could also confirm that each time-to-finish event still sends the same string for matched and unmatched minute counts.